This file in ZenlaVik still imports the old separate namespaces: SDMailer, SDOpenStreet, SDSelectResult, SDDbConnection, SDOenorm, SDGaeb, SDSqlParser and SDIDS. Those components now live in their new ZallaFen namespaces, and under CalreZa for the mailer, so the old usings will no longer resolve. The file needs to build against the new homes.

Right now the file pulls types like the mailer, the OpenStreet map, the select result, the database connection, Oenorm, GAEB, the SQL parser and the IDS connection from the SD-prefixed namespaces. Those components are moving into ZallaFen.OpenStreetMap, ZallaFen.Select.SelectResult, ZallaFen.DBConnection, ZallaFen.Oenorm, ZallaFen.GAEB, ZallaFen.Controls.IO.SqlParser and ZallaFen.IDSConnect, and the mailer goes to CalreZa. The simplest fix is to swap each using directive and leave the code body alone. That only works if the type names stay the same in the new namespaces. SqlParser, for example, keeps its class name inside ZallaFen.Controls.IO.SqlParser.

The same swap has to be made in the other ZenlaVik files that use these namespaces. Where SDTextControl was a namespace, it becomes a static using of the class. Swapping in the CalreZa using assumes the mailer types this file uses now live there, which still needs a check. I should also look for name clashes between the new namespaces. The test is a clean build, plus checking that mailing, map, GAEB and SQL parsing still behave as before.